The eDPM page assigns each keyer's wipe generator and split assignment from the EDPM channel at the keyer's own index. When the frame's resource model uses more than one partition, keyers pick up the wrong channel's settings, or an index past the channels. Each keyer should read from the channel that covers its partition.

Inside the loop over MEs and keyers, each WipePOU takes PresetPatternSource and SplitAssign from SystemResources.Frame.EDPM[0].Channel[k], treating the keyer index as the channel index. That only works when keyers and channels map one to one. With ResourceModel.NumberOfPartition greater than one, several keyers probably share one EDPM channel. Using the raw k then points at the wrong channel, or past the last one. I'll index by k / NumberOfPartition instead. Integer division groups consecutive keyers onto the same channel, which I believe matches how partitions lay out keyers. That belief still needs a look against where the channels are built.

Edge cases: with NumberOfPartition of 1 nothing changes. A value of 0 would throw a divide-by-zero, so I should confirm the resource model never reports 0. Other places that index Channel by keyer may need the same fix and deserve a search. A test should check that, with two partitions, keyers 0 and 1 both pick up channel 0's pattern source and split assign, and keyer 2 picks up channel 1's.